The helper methods on DialogStream have names that say nothing about what they do. For example, SaveSolution writes a rectangle path and OrderForm sets a clip. Form-field appearance code that calls them is hard to read and easy to misuse. The methods should be named after the PDF operations they emit, so that call sites explain themselves.

In this form field's appearance generation, DeployRegistry returns four insets. The code then calls DialogStream.SaveSolution with the left and bottom insets as origin, and width and height reduced by both side insets, followed by OrderForm on the same stream. Read together, these build a rectangle path and clip to it using the nonzero rule, so text stays inside the border. The names hide this. The same pair appears in the text box and other field classes, and other DialogStream helpers have the same problem, such as UncheckTreeNode for the y-down coordinate setup and BatchBuildIcon for the page rotation matrix.

I am renaming rather than adding wrappers, because wrappers would leave the misleading names callable. That means every caller in every file has to be updated together, including the fully qualified Mivoza.Pdf.NETStandard.DialogStream call used here. Behaviour must not change: arguments, their order and the trailing 0 stay as they are. A test should compare the appearance stream bytes before and after the rename and find them identical.